Queries sometimes need to join the same table twice, for example two different partners from one table. There is no easy way to get a second instance of a table class under another alias with columns that carry that alias. Helper tables used by the report generator also need to report their own table name and alias depending on the processing step. Today both properties are fixed.

Right now Table exposes TableName and Alias as plain get-only properties that are set in the constructor. Callers cannot see them in any other way, and the only route to a second alias is for the caller to know the concrete table class and call its constructor by hand. The table classes, such as BonitaetTable and FahrzeugTable, all build their TableColumn fields in the constructor with a reference to this. So copying the object and only changing Alias would leave the columns pointing to the old alias. For that reason I create a fresh instance through Activator.CreateInstance(GetType(), alias), which rebuilds the columns against the new alias.

That depends on every table class having a public constructor that takes a single alias string. The new schema classes follow this rule. Other tables still need checking, because a mismatch only shows up at runtime as a MissingMethodException. I also make TableName and Alias virtual so that report-generator helper tables can override them for each step. A test should check that CreateAlias returns the same concrete type, that the new alias is set, and that its PrimaryKey column belongs to the new instance.